The drone sound logic in `UpdateSound` and the direction-selection code compares incoming commands against hardcoded literals such as "t1", "es1", "ea1", "em1" and "er1". If the command codes defined by the input control class change, the sound manager silently stops reacting. The sound handling should follow the command definitions held by the input control class, so there is one source of truth.

Right now `UpdateSound` starts the `JumpUP` coroutine only when `curentCommond` equals the literal "t1". The branches keyed on `maxId` 0, 2, 4 and 6 pick a direction by comparing `cmdData[maxId]` with "es1", "ea1", "em1" and "er1". They then play clips taken from `InputCotrol.instance` (for example `move_leftClip` and `move_upClip`). So the clips already come from the input control class, but the command codes are duplicated here as magic strings. If anyone edits a code there, takeoff and these direction sounds quietly fall through to the other branch. I plan to compare against `InputCotrol.takeoff`, `move_left`, `move_up`, `motion_forward` and `rotate_left` instead.

These are accessed on the type, not on `InputCotrol.instance`, so they must be static or const members. I still need to check that they exist in that form. I also need to confirm their current values match the literals, or behaviour changes. I could add new constants local to this class, but that keeps the duplication. The else branches and the other slots in `cmdData` probably hold the opposite commands and stay untouched. I should check for any other literal comparisons left in this file. A test should feed each command value from `InputCotrol` and confirm the same sign of `rotate`, `upDown` or `move` and the same clip as before, and that takeoff still triggers `JumpUP` only when `isJump` is false.